The HTTP posting helper creates a new WebClient for each request and never disposes of it. Over many calls this can leave connections and other unmanaged resources held open. Each request should release its client as soon as the upload finishes or fails.

Right now the method builds a WebClient and sets UTF-8 encoding, a text/xml content type and an optional proxy. It calls UploadString with the URL and payload and stores the response in httpDS.strData, and any exception falls into the catch block. Nothing ever disposes the client. Since WebClient is IDisposable, every call leaves cleanup to the finalizer. A long-running caller that posts often probably accumulates these objects.

I'm wrapping the client in a using block inside the existing try. That way it gets disposed on the normal path and also when UploadString throws. The exception still reaches the same catch, so error handling stays as it is. An explicit Dispose in a finally block would do the same thing but is noisier. The header, encoding and proxy setup stays exactly as it is. A test should confirm that a successful post still fills strData and that a failing URL still goes to the catch path.